The checkout view models report command results with bare numbers. Commands finish with PublishCommandFinishedMessage(0) on success. Validation failures and API errors use -1. The delete-address confirmation checks whether the dialog response is 0 to mean "Yes." A reader cannot tell what 0 or -1 means without digging into how the messages are consumed, and the same literal means different things in different places. These call sites should say plainly which outcome they report, while keeping exactly the same results and dialog behaviour so that listeners are not affected.

In this view model, most commands end by calling PublishCommandFinishedMessage(0). That includes the order setup flow with its early return, the delivery mode picker, SetTimeWantedCommand and its non-Advance shortcut, the tutorial command, saved address selection and ToggleEditModeCommand. DeleteDeliveryAddressCommand gets a choice from InputService.GetChoiceAsync and treats anything other than 0 as No. A comment explains that 0 is the positive button. The same kinds of literals appear in the neighbouring checkout view models. There, -1 is passed to CommandValidationLocalizedFailure and ReportError, and an unsupported basket transfer publishes -1.

The root problem is that one integer carries two different meanings. In one place it is a command result code, and in another it is a dialog button index. Both happen to use 0 for the "good" case. I want each call site to state its meaning. For command results, I'll use NoError in place of 0 and GeneralError in place of -1. These should live where PublishCommandFinishedMessage and CommandValidationLocalizedFailure are defined, probably on the shared base view model, so every checkout screen uses the same names. If they are not already there, that is the first thing to add. For the dialog, I'll compare the response to ButtonType.Positive. That ties the check to the button concept rather than to a result code that merely shares the value 0. I don't want to reuse NoError for it, even though the numbers match today.

Another option would be a small helper such as PublishSuccess() that hides the argument entirely. I prefer named values passed to the existing method. That keeps the call shape familiar, works equally well for the -1 paths in validation and ReportError, and leaves the rare non-constant case alone. The "No" branch of the delete confirmation publishes the address index rather than a status code, and that stays as it is.

The main thing to get right is the values. NoError has to equal 0 and GeneralError has to equal -1. Whatever subscribes to the command-finished message, including tests or UI automation, probably compares raw integers, and changing them would silently break that. ButtonType.Positive likewise has to match what GetChoiceAsync returns for the Yes button. Dismissal must still fall into the not-positive path, so cancelling never deletes an address. The comments that mention 0 or -1 need rewording so they no longer cite literals. That includes the delete-address comment, the basket-transfer comment and the card-expiry comment in the sibling files.

Tests should pin down three things. Each touched command still publishes a finished message with the same numeric result as before, with both the early-return and the normal path of the order setup and time-wanted commands covered. The payment and card validation failures still carry -1. Deleting an address proceeds only on the positive response, while a negative response or a dismissal publishes the index and leaves the address list untouched.